Callers in the app who want the WPF message box with the full set of options (default result, message box options) cannot pass an owner the way this class's other boxes accept one. That object may be a window, a parent-window abstraction or a WinForms handle. They should be able to, so dialogs stay owned and modal to the right window.

This static message class already takes an untyped owner in its helpers such as ErrorBox and the error-code box. It passes that owner straight on to Show with a fixed set of buttons and an image. There is no way through it to reach MelnoTec.Common.WPF.Message.ShowMessageBox with a defaultResult or MessageBoxOptions. Callers would have to resolve the owner themselves, and they probably cannot, since Owner is the class's own helper. I'll add a thin pass-through that resolves the owner and forwards everything else unchanged. When caption is null it falls back to the library's defaultCaption, so it matches the other boxes and does not show an empty title.

The file imports both System.Windows.Interop and System.Windows.Forms, which makes IWin32Window ambiguous. I'll alias it to the Forms type. MessageBoxOptions is ambiguous between System.Windows and System.Windows.Forms, so I'll fully qualify System.Windows.MessageBoxOptions in the signature. A test should check that a null caption gives the default caption. It should also check that owner objects of each kind resolve to the same window the existing boxes use.